The section-drawing services no longer line up with the shared measurement helper. The helper now describes its inputs as the steel section plus a height label and a width label, but the callers still pass named arguments for a "depth" and an "element spacing" that no longer exist, so the drawing code does not build. Every caller should pass the section's height string under the helper's current parameter names and leave the width label empty. The drawings must look exactly as they do today. The files also carry many unused using directives that should go.

In this service, three drawing routines call ISectionMeasurements with named arguments: canvas, section, sectionShape, depthText, elementSpacingText and canvasDrawingHelpers. The depth text is built from section.h or section.Depth through drawSettings.GeometryConverter.GetDisplayString(..., false), and elementSpacingText is always null because the spacing is drawn separately afterwards. The helper's parameters are now called steelSection, heightText and widthText, so named arguments using the old names no longer resolve. I still want to check the helper's declaration to be sure of the exact order and names.

I only rename the arguments. The values stay the same: the height string built as before, and null for the width. I am not changing the helper back, and I am not switching these calls to positional arguments. Keeping them named makes clear which null is which, and it catches any future rename at compile time. A sibling service passes most arguments positionally but names its height argument depth, so those calls need the heightText name as well. One of them also gains an explicit widthText: null. Its other calls mix a named heightText with a positional null, which is valid only while heightText stays in its declared position, so I will confirm the order. Elsewhere a unit default that refers to Number.Number probably also needs to move to the current enum member.

At the same time I am removing the using directives that no longer supply anything, such as the Units, Interfaces, Analysis and FiniteElements imports here. The compiler will flag any that were still needed. To check the result, the solution should build cleanly. A rendering check should confirm that each section type still shows its height label with the same text and no extra width label, since the vertex-index-based steps that follow depend on the shape being unchanged.